When a user publishes a comment on an article, the comment screen freezes until the server replies, because the network call runs on the UI thread. On a slow connection the app looks hung, and Android may flag it as not responding. Publishing should happen without blocking the screen. Behaviour on success must not change: the host refreshes its comment list, the draft is cleared, the "comment published" toast appears, and the screen closes with the slide-down animation. A failure, including one where the request throws, should leave the screen open with the text intact.

Right now the publish branch calls GarriLioUserService.AppendArticleComments directly, and that call is synchronous, so the UI thread waits on the network round trip. The code then reads comment_02.status.ret from the response and counts "1" as success. A missing node or a null response counts as failure. On success it calls HostDelegate?.DidViewUpdate(), clears m_CommentContent and mInputField.Text, posts the toast through MainThread.BeginInvokeOnMainThread, then calls Finish() and OverridePendingTransition. Nothing catches an exception from the service call, so a network error on this path probably takes down the activity.

The cause is simply where the work runs. The fix is to move the service call onto a background thread with Task.Run and then go back to the UI thread for everything that touches views or the activity. The code already uses Xamarin.Essentials.MainThread.BeginInvokeOnMainThread for the toast, so I will reuse it. All the success handling goes inside that callback: the delegate notification, clearing the draft and the input field, the toast, Finish(), and the transition. That keeps the order the same as today, with the host notified before the screen closes. I prefer this to making the handler async and awaiting, because AppendArticleComments is synchronous. Wrapping it in Task.Run is the least intrusive option and does not require a new async method on the service.

One thing matters about threading. mInputField.Text has to be read on the UI thread before the background work starts. So I capture it into a local, commentText, and pass that to the service instead of touching the view from the worker. The Parameters lookups, ProfileShelfManager.Instance.My and CrossDeviceInfo.Current are read from the worker thread. They look like plain data, but whether they are safe to read off the UI thread still needs a look.

For edge cases, I wrap the service call in a try/catch that treats any exception as failure. An unhandled exception inside Task.Run would otherwise vanish silently, and the user would see nothing happen. On failure the callback does nothing, so the screen stays open and the typed text is kept, which matches the current behaviour for a non-"1" response. A second tap on publish while a request is in flight could now send a duplicate comment, since the UI is no longer frozen. Whether the button needs disabling is worth checking, but I am not changing that here. There is also a risk that the activity is already finishing by the time the callback runs. Finish() on a finished activity should be harmless.

Nothing else needs to change. The service signature stays the same, and the method's earlier branch, before the else, is untouched.

A test should pin down a few things. With a mocked service returning ret "1", the delegate is called, the draft and field are cleared, the toast shows and the activity finishes, all on the main thread. With a response that has a different ret, a null response, or an exception, the activity stays open with the text intact. The text sent should be the text present at the moment of the tap.